The CSV export's header row has column labels that don't line up with the data. There is a "Cod.Inreg.in scopuri TVA" column that shouldn't be there, and the column for the amount actually paid has no label. Users reading the CSV see values under the wrong headings. The headers should match the written columns.

Right now headerscsv starts with Nr.Crt, Document, the supplier with its VAT code, and the payment document. Then come "Cod.Inreg.in scopuri TVA" and "Total doc. inclusiv TVA", followed by the three VAT rate columns and Total TVA. The supplier label already covers the VAT registration code, so a separate code column repeats it. Meanwhile the paid amount, which a cash-basis VAT report needs next to the document total, has no heading. I'm fairly sure the rows are written as document total followed by amount paid. I still need to check the row-writing code to confirm the order and the count of fields per row.

The simplest fix is to correct the header string, not reorder the data. I'll drop the redundant code label and add "Valoare platita inclusiv TVA" right after the document total. That keeps the field count and leaves the VAT columns in the same positions. The PDF table built with tabel1 probably has its own headers, and I should check those match as well. A test should write a sample export and assert that the header and each data row split on ";" into the same number of fields, with the paid amount under the new label.